Switching the selected analysis parameter pair in the gear plugin's drive settings leaves the remembered "last selected drive parameter" from before the switch. That remembered value can then name a control that is now locked or does not fit the chosen pair. After each switch it should point to an unlocked control that belongs to the new pair, so later recalculation or focus logic works from a valid input.

The setter for the selected analysis parameters switches on the value. For each case it locks one of DrivePowerControl, RevolutionsControl or TorqueControl and unlocks the other two. It never touches _lastSelectedDriveParameter, so that field keeps whatever it held before. For example, it can still point to DrivePowerControl after the user picks RevolutionsAndTorque, which locks power. Any logic that reads the field and treats it as the active driving input would then act on a locked control. I have not yet checked every place that reads the field, so that still needs a look.

The simplest fix is to reset the field inside each case next to the lock and unlock calls. For PowerAndRevolutions and RevolutionsAndTorque I set it to RevolutionsControl. For PowerAndTorque, where revolutions is locked, I set it to DrivePowerControl. In every case it lands on a control that stays unlocked. I could instead derive it lazily at read time. Setting it here keeps lock state and field in one place. A test should switch through all three modes and check that the field always names an unlocked control.